In SFTP image mode (IsImageFromFtp "2"), the WIM audit video address is built with the FTP server IP where the transaction's file name belongs. The player then asks for a file that does not exist. The address should end in the transaction number followed by .mp4.

When IsImageFromFtp is "2", the video branch calls string.Format with a template that starts at {7}, the store from lstGenParam.DefaultValue. It then uses the project, plaza, date, lane and shift. The file name slot is {0}, which is ftpServerIP.Trim(). LTNumber is passed as argument {6} but the template never uses it. So the URL names a file after the server IP instead of the transaction.

The fix is to change the file name placeholder from {0} to {6}, so it points at LTNumber. Reordering the arguments would be a larger edit for the same result, and the other arguments are already in the right places. After the fix the ftpServerIP argument is unused in this branch, which is harmless. The "Lane{4}" segment is filled straight from LaneName. A test passing lane "2" expects "Lane02", so the lane text probably gets padded earlier in the action, and that is worth checking.

The test should set IsImageFromFtp to "2" and restore it afterwards. It should load the list first, then request GetVideo and assert that the result ends with /Video/<LTNumber>.mp4.